Update notifications for changed objects can report the wrong id. The callback receives the key at the same list position as the reloaded object, while the properties come from the object's own id. The notified id should always be the id of the object being reported.

Right now the loop copies the dictionary keys into a list, reloads the objects with GetObjectsByKey, skips null slots, and calls OnUpdateObject with keys[i]. The properties, though, come from dictionary[objId], where objId is read from the object itself with GetId. The comments admit the whole thing rests on GetObjectsByKey returning one slot per key in the same order. If that ordering ever fails, the event pairs one object's properties with another object's id. Or the lookup throws KeyNotFoundException.

The fix is to pass objId to OnUpdateObject, so the id and the properties come from the same source. I'm not going to re-sort the results to match keys, because objId is already there and is the real identity. The comments that claim positional pairing go away. The same pattern appears in the OPC, App, Extension, Transport and Web services, so they get the same change. A test should feed reloaded objects in a different order from the keys and check that each notification carries the object's own id with its matching properties.